Loading the soccer stage settings breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. The numeric fields, like the ball start area, goal size and keeper position, are then misread or fail to parse. They should parse the same way on every machine, whatever the regional settings.

The loader walks the `value` string array with a running index `cnt` and turns each entry into a float with `float.Parse`. It builds `areaPos` and `keeperPos` from two entries each, with y fixed at 0, and reads `areaSizeX`, `areaSizeZ` and `goalSize` directly. The one-argument `float.Parse` uses the current thread culture. The data almost certainly uses a period as the decimal point, so under a comma-decimal culture a value like "1.5" either throws or is read with the period taken as a group separator, giving a much larger number. The result depends on the user's OS locale, not on the data.

I'll pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls and add the `System.Globalization` using. I prefer this to changing the thread culture globally, which has side effects elsewhere, and to replacing commas by hand, which is fragile. `goalHeight` is a literal 2, so it needs nothing. Other parsers in the project probably have the same issue and still need a look. A test should parse sample values with the thread culture set to something like de-DE and check that the parsed floats are exact.